The Wisconsin state-return screen is a user control that does not follow the naming pattern of the other state modules. Its class name, its namespace and the audit/calculation namespace it depends on do not match the state it serves. As a result, code that finds its screens by matching type names against the control's Name cannot reliably tell which child screens belong to it. The control should be named and namespaced like the other state modules, so callers can refer to it under the state-specific name and its view clean-up removes the right screens.

The designer half of this partial class declares RALDEREX in NorsaVo.ZentaNex.DalvaLix. It imports NorsaVo.ZentaNex.PelroTor, sets the control's Name to "RALDEREX", and loads every button image through the fully qualified global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource. That covers ManagePanels, first1, prev1, last1, next4, min, pdf1 and go2. The code-behind half recalculates through PelroTor.DrateDor. It builds the PDF audit summary from PelroTor.PelroTorReturnSummary and lists filed forms through RALDEREXFiledFormsList.

The real problem is in clearViewLayout. It removes child controls from SplitNaviInput.Panel2 when their type name starts with "NorsaVo.ZentaNex." followed by this.Name, or with "NorsaVo.ZentaNex." plus the first seven characters of Name plus "GeneralForms". With Name as "RALDEREX", the first test only matches types under a RALDEREX prefix. The Wisconsin screens, such as frmSTWISchCFcredit, live in DalvaLix, so they probably never match. This check ties Name, the namespace and the removal rule together, so I can't rename one of them in isolation.

I'm going to rename the control to OLTSTWI and move the whole group into NorsaVo.ZentaNex.WI. The audit namespace becomes NorsaVo.ZentaNex.OLTSTWIPDFAudit, and its types become OLTSTWIAuditCalculations, OLTSTWIPDFAuditReturnSummary and OLTSTWIFiledFormsList. Then Name encodes both pieces the clean-up needs. Name.Substring(5) gives "WI", the screens' namespace. I'll append a trailing "." so "NorsaVo.ZentaNex.WI." can't match an unrelated namespace that only starts with WI. Substring(0, 7) gives "OLTSTWI", so general forms are expected under OLTSTWIGeneralForms. The comment above the loop should describe the state code rather than the raw Name.

I considered leaving the class name alone and hard-coding the namespace in clearViewLayout. That would break the pattern that derives everything from Name, and it would make this control differ from every other state module. Renaming is the simpler route. The assumption behind it is that every state control's Name is exactly five characters of prefix followed by the state code. A Name of six characters or fewer breaks this: Substring(5) would give a string of one character or fewer, and Substring(0, 7) would throw if Name is shorter than seven. "OLTSTWI" has exactly seven characters, so both calls are fine here. The comment keeps the minimum-length note.

Within this designer file, I change the namespace, the using directive, the class declaration, the "// OLTSTWI" section comment and this.Name. I also change every resource reference to global::NorsaVo.ZentaNex.WI.RALDEREXResource. The resource class keeps its RALDEREX name, so its generated designer must also move into NorsaVo.ZentaNex.WI, which still needs a look. Its ResourceManager base name probably embeds the old namespace, and the embedded .resx manifest name must line up with it. Otherwise the images fail at runtime rather than at compile time. The other partial files change their namespace, class name, constructor and audit type references in step. frmSTWISchCFcredit moves into the WI namespace and points to OLTSTWIAuditCalculations. Anything that creates the control or resolves it by name, such as host menus, reflection-based loaders or stored layouts, also needs a search for RALDEREX and DalvaLix.

For testing, the key case is clearViewLayout. I'd put a control whose type lives in NorsaVo.ZentaNex.WI and one from OLTSTWIGeneralForms into SplitNaviInput.Panel2, and check that both are removed. I'd also check that a control from a namespace that only starts with WI, and one from another state, are left in place. A second check should build the control and confirm that each button image loads from the moved resource class. A build alone won't catch a mismatched manifest name.